In debug builds, when a player inside a constant-velocity zone is destroyed, the zone's periodic exit check tries to log the destroyed player's name before checking whether the player still exists. It should cope with a destroyed player quietly, without breaking the zone's handling.

The exit check in TogglePlayerCV runs on a 0.2-second poll. For each tracked entry it decides the player has left if the gameObject is gone, inactive, or not grounded. Inside that branch, the debug log reads triggered[i].gameObject.name unconditionally whenever Debug.isDebugBuild is true. The velocity reset just below it is already guarded by a gameObject check, and a comment there notes that the log runs before that check. So a destroyed player probably makes the log throw in debug builds. The rest of that pass, including the other tracked entries, likely never runs.

I could move the log below the existing null check, or split the destroyed case into its own branch. The smallest fix is to add the same gameObject condition to the log's guard. That keeps the exit log for live players, and a destroyed player has no name to log and no velocity to clear. The stale comment goes, and a short note explains the guard.

A test should destroy a player while it stands in the zone, wait past a poll in a debug build, and check that nothing throws. It should also check that a second player still has its constant velocity cleared when it leaves.